The Data Sync screen reached from the main menu loads only the master CSV files. Any schedule workbook CSV sent to the device is logged as "not supported" and then deleted with the import folder. Export likewise never writes schedule results. The schedule import and export code sits in a separate, older Data Sync form with its own Import, Export and Main Menu buttons, so the two paths never meet. I want a single Data Sync screen that imports schedule workbooks alongside the master files and exports their results. QR matching should also be reachable from the main menu, so scanned schedules can be worked end to end.

Right now there are two definitions of `Form_DS` in namespace SCAN. The one carrying `_Form_Instance` drives the real sync. On import it switches on each file name, loads the known master files, and logs anything else as "Filename[...] not supported!" before skipping it. It then clears the import directory. On export it calls only `outputCSVFile`. The other definition, `_FormInstance`, is a complete form of its own. It has its own `Form_DS_Load` that computes `AppPath` and `outputPrefix`, three buttons, its own 10-try USB wait loop, a `listen` on `KPListen.txt`, an upload loop, and `importCSV2Db(buffer_dir)`. That method lists the folder, inserts each workbook's rows tagged with the user and the file name, and removes the folder.

The schedule logic therefore lives in a class that can't sit beside the other one as written. Two non-partial classes with the same name in one namespace won't compile together. So the working screen never sees workbooks and never exports schedule status.

My plan is to make both declarations `partial` and cut this file down to the schedule helpers. The form shell goes: the constructor, Load, fields, button handlers, `Dispose` and the designer region, along with the now-unused Reflection and InteropServices usings. The helpers have to be renamed because the other partial already has `outputCSVFile` and `importCSV2Db`. They become `outputScheduleCSVFile` and `importScheduleCSV2Db`.

I also considered keeping the old form's buttons and wiring them up. That would mean two USB wait loops, two cradle paths and two screens to keep in sync, so I'm not doing it. Calling the old directory-based import after the master loop doesn't work either, because it would re-list the master files as workbooks and clear the folder a second time. So the import helper takes the `List<FileInfo>` that the master switch collects in its default branch, and it no longer deletes anything. The caller's `removeDirectory` stays the single cleanup point.

Some edge cases follow from this.
- If there are no workbooks, the helper returns before touching the database.
- If the database fails to open, it returns, and the caller still empties the folder. Those workbooks are then gone, and the doc comment should say so honestly.
- Master file names are matched first, so a workbook can only be a name the switch doesn't know.
- Workbooks load after all master files.
- On export, the schedule CSVs are written into the same path before the listing. They upload with everything else, and anything left from a failed upload is resent.
- The helpers use `logger` and the SqliteDb calls. The remaining partial probably declares `logger`, but I need to check that the field name and type match.

Other changes go with this. The other partial's default case needs to collect workbooks, its import needs to call `importScheduleCSV2Db(workbooks)` before cleanup, and its export needs to call `outputScheduleCSVFile(path)`. The menu gets a "QR Matching" button at the old Close position, which opens `Form_QrMatching` and hides the menu, and Close moves down. Any callers of `_FormInstance` elsewhere need checking, since that static field goes away.

A test should place a workbook such as `WB1.csv` and a master file like `customer.csv` in the device inbox, then run Import from the menu's Data Sync. It should assert that the Schedule rows carry serial, `WB1` and the logged-in user in order, and that the customer table has one row. It should then drive QR matching: a matching QR and serial pair sets status OK, a mismatch sets NG, and an unknown serial lands in `Undetect_sno`. A second test should check that Export writes the schedule result files and uploads them.